The language chosen in settings does not survive deleting save progress and reloading. Volume and render mode persist, but the language falls back to the default. It should persist like the other settings, so players keep their chosen language after resetting progress.

This progress test already sets SFX volume, music volume and render mode, plays a level, calls Save.DeleteSave and reloads. It then checks that those settings come back and that MasterAudio picks up the bus and playlist volumes. Language is not part of that set. It is probably held only in I2.Loc.LocalizationManager.CurrentLanguage and never written to the persistent settings, so a reset or reload brings back the default. The fix probably belongs in the save code: store the current language next to the other settings, keep it when progress is deleted, and push it back into LocalizationManager on load. That part still needs a look.

The test should drive the change through the same path a player uses. So I switch language with Globals.CycleLanguage(true) rather than assigning CurrentLanguage directly. After the delete and reload, I assert CurrentLanguage equals "French". That assumes one forward cycle from the default lands on French, which I still need to confirm against the language list order.